Tapping the home screen's event button opens the event entrance page, but the home character stays silent. It should speak a random voiced line, talk sensor 15, as the page opens. The page's existing enter and leave work must keep happening, and lines without a voice should play nothing.

Today `OnClickEventEntry` passes `fkl` and `fkm` straight to `openLvAPage` as the enter and leave callbacks. Their names are unclear, so I give them named wrappers in the other part of the class, `HelperManager.SendSyncListProtocol` and `SubPageEntry.SendTime`. I then build the enter callback as a lambda. It runs the sync first, so the page's current behaviour comes before anything new. Then it asks `GFunction.GetL2DRandomMessageWithVoice(15)` for a line and passes that line's voice id to `PlayCurrentLive2DVoice`. The leave callback only calls `SendTime`.

The helper returns "voiceId,messageId", or null when the voice id is 0. That covers voiceless lines and the empty default message that `GetRandomTalkMessage` probably returns when no talk group is loaded. So I must check for null before splitting, and take only the first field as the id. `GetRandomTalkMessage` has to become internal so the helper can reach it. A test should open the entrance from the event icon bar and check that its banners appear. Voice playback itself is hard to assert, so the test should probably check that the mission flow behind the entrance still sends its requests.